When a composer starts editing an assumption of a processed simulation, every simulation in the project gets requeued, including ones that were never processed. Only the project's processed simulations should be reset, so that unprocessed work is not disturbed for no reason.

Right now _ucAC_EventResetSimulation selects every row in SimulationController.Table with InputDBID equal to the current ProjectID. It collects each SimulationID and passes the whole list to Utilities.ResetSimulationStatus, then refreshes the project status. That throws simulations still being edited or waiting into the reset, even though only processed ones depend on the assumption. SimulationController already has getNonEditableSimulations, which fills an ArrayList with CompStatus entries for a project. The non-editable set probably means the processed ones. So I call that and take each entry's KeyId, instead of adding a status filter to the Select string that would repeat logic the controller already owns.

The existing Count > 0 guard still skips the reset call when nothing qualifies, and updateProjectStatus still runs either way. I should check that getNonEditableSimulations covers exactly the processed states and that KeyId is the SimulationID. A test should pin down that for a mixed project, only processed simulations get their status reset.